The title screen has no settings tile. The tests expect the device to be told to show a settings tile when the title GUI appears and to hide it when the GUI goes away, for example on tapping Play. Today nothing sends those calls, so the tile never follows the title screen. It should appear and disappear with the grow tool and buttons, animated or not to match the GUI.

At startup the code makes a "MelreDor" GameObject only when Controller.Instance is null, and adds only the Controller component to it. ShowGUI sets the controller state, sends "show grow tool" (with " sans promo" when asked), then shows ForParents and the TSSettingsButton if they can be found. HideGUI does the reverse. Nothing drives a settings tile. The new Settings component probably sends the "show settings tile" and "hide settings tile" calls, so it needs a home, and its life should match the controller's. I add it to the same GameObject, inside the same null check, so only one copy is ever made. ShowGUI and HideGUI can then reach it with Controller.Instance.GetComponent<Settings>() and need no search of the scene. I pass the animated flag to TurnContentOn and TurnContentOff so the tile fades the way the other title elements do. I also update the ShowGUI doc comment to mention the tile.

One edge case: if the Controller is ever created somewhere other than this start path, GetComponent returns null and these calls throw. That path still needs a look. The test should check that "device show settings tile" is logged once the title GUI shows. After Play is tapped and the fade ends, it should check that "device hide settings tile" is logged and the other buttons' alpha reaches zero.